The interval banding over sorted rows is wrong. Band limits ignore the starting value of the ordered field, the row that closes a band falls into no band, and the trailing rows after the last closed band are dropped. Every row must land in exactly one band.

Right now nextIntervalStart begins at delta, as if the ordered field started at zero. When the field's values start elsewhere, the thresholds are offset and the bands are wrong. When a row exceeds the threshold, the band {start, i} closes and start moves to i + 1. The intervals look end-exclusive, since the comment says the inner loops stop before endRow, so row i ends up in neither band. Anything after the last closed band is never added.

My fix anchors the first threshold at the ordered field's starting value, (int)row[fieldToOrder] + delta. I assume row holds the first row's values, and that needs checking. I set start = i, so the row that breaks a band opens the next one, and after the loop I add {start, rowCount}. Thresholds still step by delta one at a time, so a large value jump still closes only one band. The else branch stays as it is. A test should check that the bands are contiguous, cover 0 through rowCount, and follow an offset minimum value.